Product configuration for in-app purchases is compiled into the item config as a fixed list of store products, and the IAP config lookup is built from that list as soon as the model is constructed. Products should instead come from the store's runtime data. The IAP id lookup for an item must keep working when the model exists before that store data has been loaded.

Right now IAPConfigModel fills m_IAPs in its constructor by walking ItemConfigModel.Products and parsing each product's GetDBIAPData with JsonMapper. That worked while Products was a static readonly array. Products is becoming a property that reads StoreData.Instance.m_ConfigData.Values, and it returns an empty array while the instance is null. If this model gets constructed through injection before StoreData exists, the dictionary stays empty for good, and the IAP id lookup then always returns string.Empty.

So I'm dropping the constructor work and adding a private IAPs property that builds the dictionary on first access. It rebuilds whenever the dictionary is null or empty, so an early call made before store data arrives gets retried later and isn't cached as empty. ItemConfigModel uses the same pattern for its Items dictionary. The tradeoff is that a genuinely empty product set gets re-scanned on every call, which should be cheap. The lookup by config id now goes through IAPs. A test should construct the model before StoreData is populated, populate it, and then check that the lookup resolves to the expected iapId instead of an empty string.